When a lobster pot that holds a stack of more than one is salvaged or hauled into cargo, the planned insertion does not account for the full stack count. The whole stack should be placed, or the action refused, so that neither cargo space nor items are misreported.

Both the salvage path and the haul path copy the inventory and plan the pot's placement with TackleStorage.PlanInsert(candidate, pot) or TackleStorage.PlanInsert(scratch, pot), then apply that plan to the copy. That call passes no quantity. So the planner probably falls back to a default amount, likely a single unit, even though the pot item carries m_stack. A stacked pot could then get a plan for one slot's worth while the rest is dropped or merged wrongly. The weight check earlier uses pot.GetWeight(), which probably already reflects the stack, so only the placement is out of step.

I'll pass pot.m_stack explicitly at both call sites rather than making PlanInsert read the stack itself. Other callers may rely on the current overload, and that overload or its new parameter still needs a look in TackleStorage. A test should salvage and haul a pot with a stack above one into cargo that is nearly full. It should check that the plan returns null when the full stack can't fit, and that the whole count lands when it can.